Several local variables in the GC model code have names that are cryptic or misspelled. There is `fixdHeater` and `auh` in the aux-heater setup, `theGC` in the method export, a bare `x` in the runtime-event split, and `ntgS` in the audit-trail builder. Anyone reading or maintaining these paths has to decode each name before following the logic. This matters most in the runtime-event split, where the persistent count drives two array copies. I want these locals renamed so their purpose is obvious. Behaviour, the public surface and the output must stay exactly the same.

This is a readability pass with no change to behaviour. Three methods hold locals whose names hide what they are. In the aux-heater loop, `fixdHeater` is a misspelling of "fixed heater" and holds `config.Fixed.AuxHeater[i]`. `auh` is the newly built `AuxHeater` that goes into both `m_parts` and `m_auxHs`. In the method export, `theGC` is the fresh `MethodGC` that receives a shallow copy of the aux pressure, aux thermal zone, column, detector, valve, inlet and PCM arrays from `thisMethod.GC`, and is then assigned to `method.GC`. In `GetAuditTrail`, `ntgS` is the list of `AuditTrailEntryType` entries that collects every comparison result before it becomes `rval.AuditTrailEntryType`.

The most important name is `x` in the runtime-event split. It is `Math.Min(maxPersistentRuntimeEvents, n)`, the number of events that go into `PersistentRuntimeEvents`. It appears in the `0 < x` guard, in the array size, in the first copy's length, in the `n -= x` subtraction, and as the source offset for the volatile copy. The surrounding comments already explain the scheme: persistent first, then up to `maxVolatileRuntimeEvents` volatile, with the rest dropped, and nothing written when no persistent slot is used. A name like `persistent` makes the code match that comment directly.

I am choosing plain renames: `fixedHeater`, `heater`, `methodGC`, `persistent` and `entries`. I am not restructuring anything, such as extracting the event split into a helper or replacing the shallow copy with a clone method. Those would be reasonable later, but mixing them in would make it harder to confirm that behaviour is unchanged. For the `MethodGC` local I avoid the name `gc` so it cannot be confused with the class or `GC.Collect`. `methodGC` mirrors the type and the `method.GC` property it fills. For the audit list, `entries` reads naturally next to `ListAccumulate(entries, …)` and `entries.ToArray()`.

All of these are method-local, so no other file should be affected. The risk is a missed occurrence, which would fail to compile, or an accidental shadowing. I still need to check that none of the new names already exists in the enclosing scopes. In particular, `heater`, `persistent` and `entries` must not collide with fields or parameters that the unqualified uses would then bind to. The `persistent` rename must reach the source index of the second `Array.Copy`, not just the lines nearby. The loop guard `i >= config.Variable.AuxHeater.Length` and the null checks stay as they are.

The edge cases do not move. A null or empty `m_runtimeEvents` gives `n` of 0, so `persistent` is 0 and both event arrays are left untouched. When there are fewer events than the persistent limit, no volatile array is created. Extra events beyond both limits are still dropped. The order of the audit-trail comparisons is unchanged, so the order of the output entries is the same too.

Tests should already cover these paths, and they should pass without edits. If event-split coverage is thin, I would add a test that pins the comment's own example: with limits 10 and 5 and 18 events, the persistent array has 10 events, the volatile array has 5 starting at index 10, and 3 are lost. A second test should confirm that zero events leaves any existing event arrays on the method as they were.